The level-select screen code is hard to follow because its local variable names don't say what they hold. The saved per-level result that gets split on tabs is called Miketkell in one place and DataGyujto in another, even though both hold the same thing. The touch read in the drag handler is called lol, and then a second copy of the same first touch is fetched under yet another name. I'd like these locals renamed to describe their contents, with the duplicate touch lookup dropped, so the screen reads clearly. On-screen behaviour must not change. The surrounding files are getting the same naming cleanup.

The level-select GUI reads a stored record for each level from PlayerPrefs under the key Osszesitve and splits it on tabs. The first block uses field 4 to pick the medal texture: 3 gives Arany, 2 gives Silver, 1 gives Bronz. When NyertesTexture is set, a second block splits the same string again. That block uses field 2 for the step count label and field 3 for the time label. The two arrays hold identical data but are named Miketkell and DataGyujto. Neither name says "this is the saved record". DataGyujto is also close to the AdatGyujto class name, which invites confusion.

I'll call both arrays Rekord. AdatGyujto, also in this cleanup, uses that name for the same tab-split PlayerPrefs record; its end-of-level display moves to it from Vizsga. The two arrays sit in separate blocks, so reusing one name causes no shadowing conflict. I could hoist a single split and share it between the blocks. Instead I'll keep the two separate splits, because this is a rename pass and I don't want the medal and label logic coupled by a new shared variable. The parsing, the indices, the greater-than-9 check on steps, the Substring lengths and the Mathf.Min(5, …) clamp on the time all stay exactly as they are.

In the touch handler, the code takes Input.GetTouch(0) into lol and checks lol.phase == TouchPhase.Moved together with the Repaint event. Inside the Input.touchCount == 1 branch, it calls GetTouch(0) again into TouchOne, only to read deltaPosition. Within one frame that is the same touch, so I'll name the first variable touch and read deltaPosition from it directly. The camera script does the same thing in its matching cleanup: c and the inner touch become one touch. I'm not merging the nested touchCount checks, because the outer one gates on touchCount > 0 and the inner on exactly one. Reshaping those conditions is outside a rename.

For edge cases, nothing about the parsing changes. If a record lacks field 4, or holds non-numeric text, it still fails or behaves as before. The rename doesn't touch KiinduloPontMeghatarozva or the value handling further down. Beyond that, only value's source changes from TouchOne to touch, and that is the same struct.

To check the change, I'd confirm the project compiles with no leftover references to Miketkell, DataGyujto, lol or TouchOne in this class. Then a manual pass should show the same medals, step labels and time labels on the level grid for saved records of 3, 2 and 1. It should also show that single-finger dragging still scrolls exactly as before.